The analysis report labels the two scratch rows "cratches (width ≤ 5µm)" and "cratches (width > 5µm)" in multi-mode, and the same with 3µm in single mode. The leading "S" is missing, so every report shown, and any captured image of it, carries a visible typo.

When the report form Form6 is filled in, the code picks labels by MMode. When MMode is 1, IB1 and IB2 get the 5µm scratch thresholds along with the multi-mode zone and fiber-type text. Otherwise they get the 3µm thresholds and the single-mode text. In both branches the IB1 and IB2 strings start with "cratches", which is plainly "Scratches" missing its first letter. The zone and mode strings beside them are spelled correctly.

The fix is to restore the "S" in all four strings. The ≤ and > signs, the µm values and the wording in parentheses stay as they are. I want to grep the rest of the project for other "cratches" occurrences, such as resource files or designer defaults for IB1 and IB2, because a default label text could show the same typo before this code runs. A quick check is to open a report in each mode and confirm the labels read "Scratches" and still fit their controls, since the text gets one character longer.